The MenuButton2 subclasses name the same override parameters in different ways. ConfirmButton uses `NewID` and `ShouldUpdateState` in OnStart, OnEnter and OnCollide, and `InputID` in its constructor. PlayerUnit uses `m` and `playChromeSound` for the same overrides. These names don't say what the values mean, and some, like `playChromeSound`, are misleading. This makes the event-dispatch logic hard to follow and hard to compare across buttons. I'd like the parameters to have consistent, descriptive names that reflect their role. The behaviour must stay exactly as it is.

In ConfirmButton, OnStart, OnEnter and OnCollide each take an integer and a boolean. The integer picks which event block runs: a value of -1 runs every check, and any other value runs only the block whose number matches, for example 0, 56, 7, 53 or 4. The boolean goes unused in these bodies. When the methods call back into the base they pass a concrete number plus `true`, as in `base.OnCollide(0, true)`. That suggests the flag marks a call as coming from a subclass, so `ShouldUpdateState` is probably the wrong description. `NewID` hides the fact that the value is an event selector. The constructor's `InputID` is really a button id that is handed straight to `base(pos, id)`.

I'm renaming the integer to `eventId` and the boolean to `inherited`, and the constructor parameter to `id`. PlayerUnit gets the same rename, so both classes read the same way. I'm only changing names; I'm not introducing an enum for the event numbers. An enum would change the override signatures against MenuButton2 and every other subclass, and that is a much larger change than this one needs. I'm also leaving the literal numbers alone, since their meaning belongs in the base class.

In C#, parameter names aren't part of the override signature, so these renames still compile against MenuButton2 whatever it calls its own parameters. The risk is any caller that passes these arguments by name, using `NewID:` or `m:`. I still need to search for that. Every comparison must stay the same, including the -1 "run all" case. Nothing new needs testing for behaviour, but an existing dispatch test should keep passing. In particular, OnEnter with -1 should still reach all four blocks, and OnEnter with a specific id should reach only its own block.